The engram forge battle-level upgrade handler spends and grants items through bare numeric ids: gold as 1001, forge coins as 1465 and the skill-tree currency as 1467. Other forge and emblem handlers use the same numbers, so a typo or a future id change can silently break one path. The code should refer to these currencies by name, and the upgrade rules must stay exactly the same.

Today the upgrade checks gold, then checks the level cost. Star levels cost item 1466 with Item2 as the amount, and other levels cost 1465 with Item1. Gold is deducted through CostItem(1001, …), and AddItem is granted as 1467 through GiveBonus. The same currencies appear elsewhere as literals: the custom-tree upgrade and reset use 1467, decompose and the draw fallback use 1465, and the emblem commands use 1001 and 1002. I am moving all of these to shared names, ItemId.EngramForgeCoin, ItemId.EngramForgeCustomCoin, Player.Gold and Player.Diamond, so each id is defined in one place and a reader can see which currency each call means.

This is a rename only. The gold check, the cost order, the star increment and the refresh and message calls all stay as they are. The star cost 1466 stays a literal here for now. It probably deserves its own name later, but I am not guessing one now. The comments that still quote the numbers stay useful as cross-references. A test should pin down that a star level deducts Item2 of 1466, a normal level deducts Item1 of 1465, gold comes from 1001, and AddItem arrives as 1467. That way the named constants are shown to resolve to the same ids as before.